Every time the app starts, it copies the bundled sample documents into the user's drawings folder again. A user who deletes a sample such as Welcome.json sees it come back on the next launch. The samples should be installed on the first start only. Install should also work when the drawings folder does not exist yet.

Right now `InstallInitialDocuments.Action` always calls `InstallDocumentsWithoutCheck`, so the samples are put back on every launch. `CopyFiles` also assumes the target directory already exists before it copies the top-level `.json` files into it. On a fresh home that is probably not true, so the copy can fail. I'll guard `Action` with a persisted flag, `TDSettings.InitialDocumentsInstalled`. It returns early when the flag is set and sets it only after the install finishes, so a failed copy is retried on the next start. `InstallInitialLibraries` gets the same guard with its own flag. `InstallDocumentsWithoutCheck` stays unguarded for callers that really do want to reinstall. `CopyFiles` will call `Directory.CreateDirectory` on the target first, which does nothing if the folder is already there.

The settings flag probably needs adding to `TDSettings` and must be saved to the user defaults at shutdown. A test should start the program in a fresh home and confirm two things: Welcome.json appears, and the defaults file records the flag as true. It should then delete Welcome.json, start the program again, and confirm the file is not restored.